The dialog's awaitable result uses lowercase tuple element names (isSuccess, result), which breaks the PascalCase naming the project uses elsewhere for tuple elements. The file also pulls in an unused CalveVia.Client.Binding namespace. Callers should read the outcome with consistent names, and the file should stop importing what it doesn't use.

ShowForResult returns a Task of a named tuple (bool isSuccess, TResult result). The same tuple type appears in the tcs field and in the TaskCompletionSource created before Show(). The new Geo Engine code uses PascalCase element names such as (int Priority, IEngine Engine), so I'm renaming these elements to IsSuccess and Result in all three places. The tuple's runtime shape stays the same, and the completion call tcs?.TrySetResult((isSuccess, result)) still compiles because it builds the tuple by position. Its local parameter names can stay as they are.

Any caller that reads .isSuccess or .result off the awaited value will stop compiling, so I need to search for those uses. If the IDialogForResult interface declares the signature with the old names, it probably needs the same rename. Deconstructing callers are unaffected. Before I drop the CalveVia.Client.Binding using, I want to confirm nothing in this file still refers to that namespace. There's no behaviour to test; a clean build of all call sites confirms the change.